The day and the weapon select each keep their own list of weapons, and the two lists disagree. The menu sells only a handful of weapons. The rocket launcher and the chainsaw can only be reached by id. A weapon bought and upgraded in the menu does not reach the day with the menu's damage. The fists only deal damage once they are switched away and taken up again.

I want one set of weapons shared by both scenes. Every weapon except the fists should be on sale, and what the player buys should fight with its bought stats. The fists should hit from the start. The day's buttons (double money, revive yes and no, pause tasks) should also work when pressed, so the tests can drive the game the way a player does.

Right now the day builds its weapons from a string table inside DayScene. Each row packs id, name, kind, clip names, grip and level-1 stats. WeaponSelectScene keeps a separate Weapon class with five entries and a five-row level table. The ids are meant to match, but the numbers don't. The pistol is 6 damage in the day row and 8 at level 1 in the menu, and nothing ties the day's weapon to what MasterInWeapons reports after a purchase. The rocket launcher (19) and chainsaw (48) exist only in the day table, so a test has to fake a loadout to get them. That is why Job12 starts with StartDay(1, 1, 19) instead of buying anything.

I'll move both into one shared Arsenal with typed Weapon entries. Each entry carries the grip, clips, kind and a levels table, and the fists are the one entry with no levels. The weapon select then sells everything whose levels are not null. Its IdCount has to rise from 26 to 48, because the menu's arrays are read at id - 1 and now run up to the chainsaw. The day reads grip and stats from the same entry, so a bought weapon's damage is the menu's damage.

Since the fists have no levels, their damage can't come from a level row. I'll give the day a FistDamage of 20, matching what their prefab holds, and apply it when the weapon is built rather than when it is taken up. That is the source of the old quirk: tests cycled LeftAlt around the slots to get working fists. The tutorial test and FistsChainsawAndMeleeHitWhatIsInReach did this, and they should now just swing. I considered keeping the string rows and adding level columns. But two parsers over two formats is exactly how the drift happened, so one typed list is cleaner.

Job12 should go through the real flow. It seeds teeth and LevelToLoad, loads the menu, shows weapon 19, presses BuyButton, BuyYes and Slot2, and records MasterInWeapons.Damage. Then it presses Next and loads the day. After that it should pin these down:
- The fists are in hand and positioned at fistsLeft, and kill to a count of 2. The exploder blows itself up, so I loop on killedEnemies with a bound rather than a fixed wait.
- The pistol shows 10 / 3, drops to 8 / 3 after a short burst, and the kill count reaches 3.
- The rocket takes exactly rocketDamage * 5 off the last grunt's health, because bullet damage is scaled by five. Its blast raises shakeCount and the count reaches 4.
- After a wait, a magazine reloads the launcher to 1 / 2.

Exact counts are better than the old ">= 1" checks, which would hide a weapon dealing the wrong damage.

The drop-table seed probably shifts once the weapon set changes, so Job13 needs a seed that still rolls ammo, a health pack and a shield on day 1. I'll move it to 5. The same test should press DoubleMoney instead of tapping the GameManager method, then check that the button hides. On day 4 it should check that the pause screen fills PauseTask1 to 3 with three distinct tasks: Survive, Kill 1 With Fists, and Avoid Poisonous Gas.

The revive test should press ReviveYes and ReviveNo rather than toggling Revival and calling GameOver by hand. The buttons must close the Revival panel themselves, and No must lead to GameOver without Victory. The menu tests should switch to pressing BuyButton and BuyYes as well. They should also check that TeethText follows the purse and that the chainsaw can be bought for fangs. The remaining scene code that still reads the old day rows, meaning WeaponAnimations and ArmPosition by id range, still needs a look to confirm it accepts the shared entries unchanged.